In the cargo levels, parking the truck clears the level more than once. The game controller completes it when the destination is reached, and the destination's own countdown clears it again about 1.5 s later, so LevelClear is set twice. After a clear the game also stays in the finished level instead of returning to the cargo menu. Shared state such as whether a level has started carries over from one level to the next within a session. Each load should complete exactly once, go back to the cargo menu 3 s after the clear, and start the next level fresh.

Today `CanControlScript.clear_level()` is static and unguarded. Every call works out the level as (Application.loadedLevel - 2) / 2, raises level_cleared if it is lower, sets LevelClear to 1 and saves. Several callers reach it: `CanControlScript.level_complete`, `CanControlScript1.level_complete`, and, probably, the game controller and `FinalDestination` when the truck parks. Nothing stops the second call, so a park that the controller completes is cleared again when the destination's countdown ends. Nothing afterwards leaves the scene either.

The tests have been hiding the carry-over. The shared test base resets `CanControlScript.started`, `CanControlScript1.started` and `FinalDestination.reached` before each test. In a real session those statics keep whatever the previous level left in them. A level loaded after a finished one can then start with `started` already true. The fix has to live in the game, not in the test setup. So I will drop those resets from the base and have each truck and car set `started` back to false in `Awake`. `FinalDestination.reached` loses its reset in the base as well. How that flag gets reset per level still needs a look.

For the single completion I could use a static bool. But then something has to clear it on every load, which puts the same reset problem in one more place. Instead I will keep a static reference to the `MonoBehaviour` that completed the level, and `clear_level` will return early while it is set. That object belongs to the scene, so when the scene unloads it is destroyed and the Unity null check treats the reference as empty. Each load can then complete once with no explicit reset. `clear_level` will take the calling controller as a parameter, and both `level_complete` methods will pass `this`. The other callers need to be checked and updated the same way. The return to the menu will be a coroutine started on that controller: it waits 3 s, long enough for the park sound, then loads scene 1. Starting it on a scene object means it dies with the scene if something else changes level first.

Several edge cases are covered by this design. The late clear from `FinalDestination` changes nothing, because the reference is still alive in that load. Clearing a level that is already lower than level_cleared still sets LevelClear once. Loading another level in the same session gives new objects, so `Awake` resets `started` and the guard opens again.

The Race test that set `CanControlScript.started` by hand has to stop doing so. It should build a real truck with `CanControlScript` and a `GameController` with autoStart, and let the game start the level itself.

The cargo test should run a whole session through a loader that builds the truck, car, destination and controller. It loads level 4 and triggers the destination with the truck. At 2.02 s it asserts level_cleared is 1 and LevelClear is 1, then resets LevelClear. It asserts LevelClear stays 0 and the scene is still 4 at 2.5 s later, and scene 1 half a second after that. Loading 6 should then give a fresh truck with seat belt and pause allowed, and LevelsPlayed of 6. The `FinalDestination` test should check that LevelClear, once reset, stays 0 through the countdown's own clear. The unlock test should wait 3 s and see scene 1.